In the connection dialog, a connection saved with "save password" stores the connection's display name as the credential's username, not the actual username. Also, copying an existing connection drops its container and search level. Saved credentials should carry the real username, and copies should keep every setting.

When SavePass is set, the save path builds a NetworkCredential from EditorConnection.Name, the password box, and EditorConnection.Server, then hands it to CredentialManager under "ADFastReporterConnection:" plus the connection Id. Name is the connection's label, so any later use of the stored credential probably authenticates with the wrong account. The fix is to pass EditorConnection.Username instead. It is a one-field swap, and I leave the target key and the server argument alone. Whatever reads these credentials back should still get a look, in case it has been compensating for the wrong value.

The second fault is in the copy path, which builds a new connection from cn. It copies Username, UseCurrentUser and UseAsDefault and forces SavePass to false. It never copies Container or SearchLevel, so the copy falls back to defaults and searches a different scope. I add both fields to the initializer. Tests should check that a saved credential's username equals Username, and that a copied connection keeps Container and SearchLevel.